A button can get stuck looking pressed. After a press, or after pointer exit, it should go back to its normal (enabled) sprite. Instead it can keep the pressed or hover sprite, because those state sprites end up being treated as the normal one.

A button with no sprites configured should leave its image's own sprite alone. Today a press can clear it.

If interactions are turned off while the button is held, the release is skipped. The next press then pushes dependent content down a second time, so the content drifts.

A press should move content once, and a release should restore it.

The state handlers for enter, exit, down, up, click, select and disabled all call `SetSprite`. The exit comment says that with no exit sprite the button returns to `onEnabled`, "the last sprite passed to SetSprite". That suggests this class's `SetSprite` records whatever it is given as the enabled sprite. If so, pressing stores `onPointerDown` as the enabled sprite, and the fallback on up or exit restores the pressed look.

Separately, exit and up fall back to `SetSprite(buttonSprites.onEnabled)` whenever their own sprite is null, even when `onEnabled` is null too. With default sprites, that probably blanks the image.

On the content side, `OnPointerDown` adds `contentOffset` whenever `isDependentContent` is set, without checking `isContentMoved`. If the up is skipped, the next down stacks another offset.

My fix is for the transient state sprites to go through `base.SetSprite`, so they change the image without being remembered as the enabled one. Only the real fallback keeps calling this class's `SetSprite` with `onEnabled`. I could instead have `SetSprite` ignore sprites that match one of the `buttonSprites` entries, but that is fragile when two states share a sprite, and it hides intent.

The fallbacks on exit and up also need a null check on `onEnabled`. The summary comment on `ButtonSprites` should say the fallback happens only when `onEnabled` is set.

For the content, guarding the down with `!isContentMoved` is enough. `isContentMoved` is already set after moving, and I expect the up path to clear it when it undoes the offset. I still need to confirm that the up path checks the flag before subtracting. I am not adding a counter, because the flag already expresses "offset applied".

The test should cover one sequence. Set an enabled sprite plus down and disabled sprites. Press, disable interactions, release, then re-enable. The image should be the enabled sprite. Then press and release again, and check the content is back at zero, meaning it moved once and was restored once.

The test should also reset `buttonSprites` to default and press and release. The image should keep its own sprite.

Whether `EnableInteractions` restores the enabled sprite on its own still needs a look. If it does not, the first sprite assertion depends on it.